Every success path in our job helpers returns a result built by passing a bare Nothing as its only argument. The BACPAC export, backup management, Azure level changes, database drops, compress, delete and copy all do this. A reader cannot tell which value that Nothing stands for. The calls also depend on how the result type's constructor is laid out, which is being reshaped alongside this. I want "this step succeeded" written so its meaning is obvious. It should keep meaning exactly that, with no error and no extra information, whatever parameters or overloads the result type gains.

Today each helper here ends its happy path with New JobHelperResult(Nothing). That covers the BACPAC export check, the file-existence branch, ManageBackups, all three exits of the Azure level routine (including the early return when isNotWaitForComplete is set), the two database functions that close cmdAppDBService in a Finally, the compress routine that assigns result inside its Try, and DeleteFile and CopyFile. The failure paths pass a formatted message and then Nothing, for example when managing backups or compressing a file fails. So the result type is told "no error" by a positional Nothing landing on whatever its first parameter happens to be.

The need comes from the constructor changing shape. Another helper that builds a result with a file path is moving from a positional second argument to information:=filePath. That tells me the parameter list after the message is being reorganised, probably with optional parameters or extra overloads. In Visual Basic, Nothing converts to any reference or nullable type. Once more than one constructor can take a single argument, New JobHelperResult(Nothing) either becomes ambiguous or quietly binds to a different parameter than intended. Even if it still compiles, it says nothing to the reader.

I could write errorMessage:=Nothing, or add a shared factory that returns a success result. A named argument still ties every call site to a parameter name and still spells out a null. A factory adds a new member that every caller has to learn. Calling the constructor with no arguments says "empty result, nothing went wrong" directly, and it works whether the type has a real parameterless constructor or only optional parameters. I still need to confirm the result type actually accepts a zero-argument call after its reshaping; if not, that has to be added with it. I am leaving the error constructions alone, since the message is meaningful there and the trailing Nothing there is a separate question.

Edge cases are few. In the compress routine the success value is assigned inside the Try and only overwritten in the Catch, so replacing it keeps that flow. The early return for isNotWaitForComplete must still produce a success, not an empty error, so that triggered runs do not hang or report failure. The comment about Nothing passed for the Boolean argument belongs to the AddInfo call, not to the result, so it is unaffected. Any other helper file that returns success with a bare Nothing probably needs the same treatment, which I will search for.

A test should pin down that each of these success paths yields a result with no error message and no information set. It should also check that the existing failure paths, such as a missing BACPAC file or an exception while compressing, still carry their message. A compile-level check that no remaining call passes a lone Nothing to the result type would catch regressions once the overloads settle.